The CardPresentService class carries its COM registration attributes in a long, fully qualified global-namespace form. In the settings merge loop, the key left after stripping the "API" prefix sits in a one-letter variable. Both make the class harder to read and review. The code should be tidied so the attributes read naturally and the variable says what it holds. COM identity and merge behaviour must stay the same.

The class is exposed to COM with ComVisible, ClassInterface(None), ComSourceInterfaces for ICardPresentServiceEvents, a fixed Guid and the ProgId "TORDALOR.CardPresent.CardPresentService". Every one of these is spelled with the global::System.Runtime.InteropServices prefix. That is noisy and looks like the style of generated code, not code we keep by hand. I want the short attribute names. The Guid and ProgId strings must stay exactly as they are, because unmanaged callers depend on them. For the short names to resolve, the file needs a using for System.Runtime.InteropServices. I still need to confirm it is there, and add it if not. I also need to make sure no other Guid or ComVisible type in scope makes the short names ambiguous.

In the settings merge, keys that start with "API" have their first four characters cut off. The remainder is added to settingsDictionary only when Get on that key returns null. That remainder is currently named k. I'll call it settingKey so the lookup and the Add read clearly. The logic, including the Substring(4) offset and the null check, does not change. There is no behaviour to test beyond the build succeeding and COM registration still giving the same class identity.